The INode interface in the graph models mixes spatial and shape concerns with presentation details: text, stroke, highlight, background and foreground brushes, a center point, and an attached data object. This ties the model to WPF types. INode should describe only a box's position, size, shape, highlight state and edges, so that appearance and payload are kept elsewhere.

Today INode extends IHilbertTreeNode and exposes Left, Top, Width and Height. It also carries Text, four Brush properties (Stroke, Highlight, Background, Foreground), a computed Center Point, NodeShape, DataObject and IsHighlighted. Only the Brush and Point members need System.Windows and System.Windows.Media. So the spatial index and layout code, which only care about geometry, carry a presentation dependency they never use. I will drop the look-related members and DataObject from the interface, remove the two WPF usings, and change the summary so it speaks of the node's "shape" rather than its "look". NodeShape and IsHighlighted stay, because the geometry and hit logic probably depend on them.

Anything that reads node.Text, node.Stroke, node.Center or node.DataObject through INode will stop compiling. I still need to find those callers and move them to the concrete node type or to a separate view model. Center is the easy one to rebuild from Left, Top, Width and Height wherever it is needed. Implementing classes can keep these as ordinary members. A build is the main check here, plus the existing layout and spatial-index tests, which should pass unchanged.